With continuous playback on, when a recording that reaches on to now replaces the one playing, the video jumps back a little instead of playing straight on. The jump is about as long as the new recording takes to open. The swap should be seamless: playback should resume exactly where the old recording had got to at the moment of the switch.

The position check runs in the method that tests `ContinuousPlayback`, `PlayerMode.PlaybackMode` and the range-change percentage. It reads `position` there and passes it to `ReachOnToNow`. That method then builds the new `MediaContent` and stream, creates the source and calls `Load(ExecutionMode.Sync)`. The old `m_Source` still has `m_MediaControl` during all of this, so it keeps playing while the load blocks. By the time `Seek(_position)` runs, the passed value is stale, and the seek lands behind where the viewer already was. The longer the load, the bigger the jump back. The caller still needs its own `position` for the trigger condition, and that part stays as it is.

I will drop the parameter and have `ReachOnToNow` read `AbsolutePosition` itself. The read must come after the new source has loaded and before `m_Source.Control = null` and `Unload`. It probably reports the current source's position, so reading it after the detach or after `m_Source` is reassigned would give the wrong or an empty value. Adding a guessed load-time offset to the old value would only approximate this. If playback is paused, the value simply stays the same, which is still correct. A test should make the load slow, let the old source advance during it, and check that the seek target is the position at the swap, not the position at the trigger.